The shared helpers that turn formula arguments into numbers, such as Whitespace and EnumFieldProps, are currently called through IsTypeFunction. That is one specific worksheet-function class, yet financial, statistical, text and logarithm functions all depend on it just to read their arguments. Every caller should instead reach these helpers through TParsedToken, so the dependency makes sense and the helpers can be found in one expected place. No formula result may change. Error propagation, #VALUE! on arguments that cannot be converted, and 1904-date handling must all behave exactly as they do now.

This function reads its arguments one at a time through args.OffsetPolygons. If a value is a TFlxFormulaErrorValue it returns that value directly. Otherwise it converts the value, and if the conversion fails it returns ErrValue. The first two optional leading arguments go through IsTypeFunction.EnumFieldProps. One of them is a type flag, and any nonzero value counts as payment at the start of the period. The present value, the payment and the period count go through IsTypeFunction.Whitespace, which takes context.Dates1904. A non-positive period count is then rejected. None of this depends on anything specific to IsTypeFunction. It only uses general value-to-double conversion that dozens of other functions need too, and routing it through one function class creates odd coupling.

I will point every call at TParsedToken and keep the argument lists, the out parameters and the Dates1904 flag exactly as they are. I could leave forwarding wrappers on IsTypeFunction so that callers compile without edits. That would keep two entry points alive and hide which one is canonical, so I would rather update all call sites together. The change is not limited to this file. The same swap is needed in the other function implementations that call Whitespace, ReadFile, DeleteClient, IsBaseProperty, UpdateSeats, InvokeGcm, SetStatus, OutputType and DeleteNode. Any call site I miss will probably either fail to compile or keep the old coupling, so I still need to search the project for remaining IsTypeFunction helper references.

The risk here is a silent change in behaviour. I need to confirm that the TParsedToken helpers have the same signatures and semantics, especially how strings, booleans and blanks convert and how the 1904 date system is applied. Tests should check the following:
- An unconvertible text argument yields #VALUE!.
- An error argument is passed through unchanged.
- A zero or negative period count takes the early-return branch.
- A nonzero type flag is treated as payment at the start of the period.
- Results are unchanged under both date systems.